In C++ program grading, answers for questions numbered 10 and higher are matched to the wrong marked chunk in the student's source. The per-question counter also stops advancing for some questions. Every question, at any number, should be matched to its own marked block.

PROGRAM_APPLY_CHUNK wraps the formatted question number in square brackets, so it becomes a regex character class. For question 12 the pattern accepts any comment with a '1' or a '2' directly before a '*'. That happens to work for single digits and breaks for anything longer. Dropping the brackets makes the number match as a literal sequence. I need to check that the number is only ever digits, since it is inserted without escaping. Something like "1" can still appear inside "11" because of the surrounding ".*", so the ordering or markers in GridFill probably need a look too.

Count++ currently sits inside the block that strips spaces and tabs from StudentAnswer. So Count only advances when that branch runs, and later questions probably drift out of step with their numbers. Moving the increment after the block makes it advance once per question. A test should grade a source with ten or more marked chunks, with and without whitespace stripping, and confirm each answer is scored against its own chunk.